The Dispose method on the script project event provider calls Finalize directly, which C# does not permit. Dispose should itself unadvise every registered event sink and release the COM connection point, so callers can tear down event subscriptions deterministically.

Today Dispose delegates everything to Finalize() and then calls GC.SuppressFinalize. C# rejects an explicit call to Finalize, so this cannot stand. The actual cleanup is small. While m_ConnectionPoint is set, Unadvise each _ICscScriptProjectEvents_SinkHelper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, then null out m_ConnectionPoint and m_aEventSinkHelpers. I put that body in Dispose, under lock(this), so it can't race with an add or remove of a handler that probably takes the same lock. The null check makes a second Dispose a no-op. I assume m_aEventSinkHelpers is non-null whenever the connection point is; that still needs a look. The existing SuppressFinalize call stays.

The finalizer probably holds the same body. A shared helper would avoid the duplication, but inlining matches the surrounding class shape. The same edit is needed in the sibling providers: zone recognizing, folder validation panel, script validation form, script formatter, and single-field validation. A test should check three things. Each advised cookie gets Unadvise exactly once. The connection point is released once. A repeated Dispose neither throws nor calls into COM again.